The discovery code is full of unexplained magic numbers. There is the raw WinSock code 10060 for a receive timeout, a bare "1" for the comm revision that brings firmware-version and config support, and a literal 1398 for the config response packet size. The config-status values and a test repeat the same numbers. Readers can't tell what these mean, and keeping the copies in sync is fragile. Replace them with meaningful names.

Right now the receive loop treats a SocketException as a normal timeout only when ErrorCode equals 10060. That is the Windows-specific WinSock number. SocketException already exposes SocketErrorCode as a SocketError enum, so comparing against SocketError.TimedOut says the same thing more readably and does not depend on platform numbering. I'm choosing that over adding my own constant for 10060. The "GetCommRev() >= 1" check appears twice, in the status text and in SupportsConfigRequest, and the response dispatcher matches packets of length 1398. These belong next to the types that define the protocol. So I'll reference DiscResponse.SOFTWARE_CFG_PROTOCOL_REV and DiscCfgResponse.DISC_GET_CFG_RESPONSE_SIZE, which DiscResponse and DiscCfgResponse need to expose with values 1 and 1398.

Behaviour must not change. The comparison stays >= against the same revision, and the packet size stays 1398. Other places use the same literals too. The upgrade view's qualifier checks 0x04, 0x03 and 0x02 need a ConfigState enum on DiscSetCfgResponse, cast to byte. The existing decoding test should size its buffer from the new constant, so it keeps covering the size match. A test should also check that revision 1 still reports config support and revision 0 does not.